The screen code refers to screens and inputs through duplicate alias names, such as MAINPROCESS_2000_MENU, MAINPROCESS_5000_JUMP and CINPUT_20000013. Some of these names are misleading: the gacha screen is called "JUMP", and the hi-low screen is called "SETTING". Callers should use the real state and input names, so that the code reads truthfully.

MainProcessCode keeps a layer of aliases. MAINPROCESS_2000_MENU, MAINPROCESS_3000_LIB, MAINPROCESS_4000_SETTING and MAINPROCESS_5000_JUMP just equal STATE_MENU, STATE_LIB, STATE_HILOW and STATE_GACHA. The CINPUT_* numbers just equal InputCode values. The sub-states are also named JUMP and SETTING rather than GACHA and HILOW. In GachaCode, init sets sub_state to MAINPROCESS_5000_JUMP_MAIN, and the back button calls setChangeState with MAINPROCESS_2000_MENU. I drop the aliases and rename the sub-states to MAINPROCESS_5000_GACHA_MAIN/RESULT and MAINPROCESS_4000_HILOW_MAIN. Keeping the aliases as deprecated would be gentler, but they only add a second name for the same value, and the wrong names mislead.

All values stay the same: GACHA_MAIN is still 0, and STATE_MENU is the value the alias held. So behaviour must not change. Every caller has to be updated in the same pass, including ResourceCode, ResultCode, MenuCode and probably the hi-low screen, or the build breaks. A smoke test should check that the back button still reaches the menu main screen and that gacha entry still lands in its main sub-state.